The controller code that loads a project and reapplies sizing results, manual-choice solution wishes, RCD wishes and method-of-installation wishes keeps casting the current electrical network to `ComponentsGroup`, `NetGroup` or `NetworkItemDictionary<NetLVSwitchboard>` just to reach its components, functional blocks and switchboards. These casts are noisy and hide type mismatches until runtime, where they would fail with an invalid-cast error. I want the network's collections used directly, so the compiler checks every access. What the code does must stay exactly the same: which items are touched, how they are matched by key, and the order of the checks.

In this controller, every place that needs the network's components, functional blocks or switchboards first casts the network or its switchboard dictionary. When project loading initialises delegates, it casts `CurrentElectricalNetwork` to `NetGroup` to enumerate `FunctionalBlocks`. It also casts `LVSwitchboardDictionary` to `NetworkItemDictionary<NetLVSwitchboard>` to walk the switchboards. The many handlers that push `SizingResult`, `SolutionWishes`, `RcdWishes` and method-of-installation wishes onto components all repeat `((ComponentsGroup)network).ElectricalComponents` two or three times in a row. They use it first for `ContainsKey` and then for the indexer. The lookup that returns the solution wishes for a given component does the same twice in one condition.

The local `network` is already typed as `ElectricalNetwork`. Elsewhere in the controllers the same object is used without a cast. One example calls `CurrentElectricalNetwork.FunctionalBlocks.ContainsKey(...)`, and another reads `network.LVSwitchboardDictionary.Values` and projects the switchboard names. So the members are reachable on the declared type, and these casts are probably left over from before the network type exposed them with proper typing. They add no checking. They only move a possible failure from compile time to runtime.

I'll drop the casts and go through the declared type. That is better than keeping them, or swapping them for `as` plus null checks. A null check would quietly skip work the current code expects to do, and it would suggest a case that does not really happen. A helper accessor would just rename the same redundancy. Going straight through the type means that if a network ever stops exposing these collections, the build breaks instead of a user's project load.

The one real risk is member hiding. Suppose `ElectricalNetwork` declares its own `ElectricalComponents` or `FunctionalBlocks` with `new` rather than inheriting the `ComponentsGroup` or `NetGroup` one. Then removing the cast would change which collection is read. I need to check the declarations and confirm they resolve to the same instance. The same goes for `LVSwitchboardDictionary`: its declared type's `Values` must still yield `NetLVSwitchboard`. The `foreach` would insert an implicit cast anyway, so if it yields a base type, a bad element would fail in a different place. The `ContainsKey` test followed by the indexer keeps its order, so missing keys are still skipped rather than throwing. The `componentIDsMutualisedByMasters` filter still reads the same component id.

Sibling controllers get the same treatment. That includes the wish-saving loop, the duplicate-name collection, the UPS checks, the block-name uniqueness check, and the switch-component code that indexes `FunctionalBlocks`. There, redundant casts to `FunctionalBlock`, `ElectricalPropertyTyped<string>`, `(double)` and `(object)` go as well. I should check each comment that describes a cast's failure behaviour, so none is left describing a cast that no longer exists. I'll also confirm that overload resolution on `ElectricalPropertyBuilder.Build` still picks the same overload once the `(object)` cast is gone.

A test should load a saved project whose network carries sizing results, manual-choice wishes, RCD wishes and method-of-installation wishes. It should then assert that each value lands on the component with the matching Guid key, and that keys absent from the network are ignored without error. It should also check that components whose `ElectricalComponent.Id` is mutualised by a master keep their own wishes. A further case should cover the lookup that returns solution wishes by component id: the right wishes come back for a known component, and nothing is returned for an unknown one. The delegates for every functional block and low-voltage switchboard should still be initialised after load.